The AutoMapper setup in the CMS app still maps `KeyValue` and `AppSection` from the generated service-reference namespace. These two types are now the shared `MobileCMS_DTO.Objects` classes, so the mapping should work with the shared types. That keeps app configuration settings and sections loading into the DTOs as before. The unused `System.ServiceModel` import can also go.

Today the mapper configuration declares `CreateMap<MobileCMSServiceReference.KeyValue, …KeyValue>` and the same for `AppSection`, alongside the `AppConfig` map. `AppConfig` carries `List<KeyValue> AppSettings` and `List<AppSection> AppSections`, and `AppSection` nests `AppSettings` and `ChildSections`, so AutoMapper needs a map for those element types when it maps the config. Those two classes now live in `MobileCMS_DTO.Objects`. The service-reference side probably uses them directly now, so the old source types should no longer be referenced. I want the source side to become the DTO type itself, giving a same-type map for each. I prefer that to dropping the two maps: with an explicit map AutoMapper builds fresh copies of the nested section and settings lists, including the recursive `ChildSections`, instead of depending on how it handles unmapped same-type members.

The other `CreateMap` setup elsewhere in the app needs the same switch, and its now-unused `ImageObjects` import can go. The remaining service-reference maps (`WPItemInfo`, `WebsiteConfig`, `MobileAppConfig`) still need a look to see whether they follow later. A test should map a service `AppConfig` with settings and nested sections. It should check that names, ids and child sections come through, that a null `ChildSections` comes through as an empty list, and that the configuration passes AutoMapper's validity check.